On a multi-dimensional RAPID array, Length reports only the first dimension, so a 2x3 array says it has 2 elements. Enumerating the array also reads elements with -1 placeholders for the unused indices, so lower-rank arrays are read incorrectly. Length should be the total number of elements, and enumeration should return the correct values for arrays of any rank.

Today Length returns _symbol.GetArrayDimensions()[0]. A comment even notes that this is the first dimension and not the product. Callers that treat Length as the element count will stop early on 2D and 3D arrays. The fix is to multiply every entry in GetArrayDimensions. For a one-dimensional array that product is still the single size, so 1D callers see no change. The enumerator has a second problem. Reset sets the unused _z and _y to -1, and Current passes those values straight to _array.Data.ReadItem. I want Current to clamp them to 0 with Math.Max and read through the array's own three-argument indexer, so the element access path is the same one users get. That means I probably need to check that the indexer accepts a leading 0 for lower ranks and does its own bounds check. _x stays as it is, because MoveNext always moves it off -1 before Current is read.

Tests should check Length for 1D, 2x3 and 3D arrays against the product of the dimensions. They should also check that enumerating 1D and 2D arrays gives every element in order, with a count that matches the new Length. Any other code that relied on Length being the first dimension, such as loops bounded by Length or code that copies arrays, needs a look, and its doc comments need updating too.